The sector teleport flow on the global map has no end-to-end coverage. A player who owns a teleport item opens the placing panel from the map's teleport button, picks a place, confirms in the teleport action popup, and expects three things: the sector starts moving to that exact spot, the item is used up, and the placing panel closes. A regression anywhere in that chain would go unnoticed today. We need an automated scenario that drives the whole flow through the view models against the fake server and checks each of these outcomes.

The job tests in this class already open the map for a logged-in session, drive view-model actions, step frames, and assert on model state and `session.Errors`. The neighbouring test checks that closing unit info leaves `CurrentPosition` at a given spot. Nothing yet covers the sector teleport path. On `MilitaryGlobalMapContext`, `OnSectorTeleportClick` toggles `ShowSectorTeleport` when the user holds a teleport. The confirmation comes from opening `PopupType.TeleportActionPopup` with a `BaseTeleportActionPopupContext.State`, which is probably what `SectorsTransferContext` does from the panel's apply button.

I plan to copy that popup opening directly with `Position` (110, 90), `IsDirectTeleport` set, and `OnUseTeleport` pointing back at the map's click handler. This avoids driving the drag panel, which would tie the test to layout details. I then resolve the popup as `MilitaryTeleportActionPopupContext` and call `OnMove`. That needs the Military and Base popup namespaces imported. After the request I wait with `session.Until` until a `TeleportationUnavailablePopup` is opened. I'm inferring that this popup appears once the sector is already moving, so it works as a settle signal. I should confirm that in the popup code.

The assertions need to pin several things. Exactly one `TeleportV2` request is sent, and its body carries the chosen coordinates. The user map ends up in `MapStateId.ActiveMoving` with `ChangingToMapPos` at (110, 90). The black market no longer holds item 1700. `ShowSectorTeleport` is false again. The fake server's `GameData["ms"]` equals 1. Checking both client state and server state catches the case where one side updates and the other doesn't. The fake server's handling of `TeleportV2`, meaning item spend and the map state change, probably needs adding or adjusting elsewhere, along with fixture data giving the user item 1700. Finally, `session.Errors` must be empty.